The tool-collision handler in the dental game reads poorly because of its names. The trigger parameter is called `xyzCollider`, the forcep reference is a one-letter `e`, the tartar branch copies `holeSprite`/`_hole` from the drill branch, the probe uses `toothStuff` for a dirt sprite, and the palette handler calls the polish tool's own sprite `holeSprite`. A few sibling scripts have the same problem with misspelled or misleading names. I want names that say what each value is, so the tool logic is easier to follow and safer to change. Gameplay must behave exactly as it does now.

`mainCollider.OnTriggerEnter` branches on the name of the tool's parent object. For "drill", "forcep", "handpiece", "suck", "water", "whitener", "probe", "polish" and "sticker" it checks the tag of the object it hit and then changes sprite colours, attaches `OtherProgressiveActions` or `Whitener`, or sends messages such as "SetTool", "setDown" and "setUp". The logic is fine. The names are the problem. The collider argument is `xyzCollider` for no clear reason. The forcep object found by the "referenceForcep" tag is held in `e`. The handpiece branch reuses `holeSprite` and `_hole` even though it deals with tartar. The probe branch calls a dirt sprite `toothStuff`. The palette callback gets the polish tool's own tk2dSprite and calls it `holeSprite`. Each of these points the reader at the wrong object.

I will rename rather than restructure. The parameter becomes `other`, which is the name Unity's own trigger callbacks use. `e` becomes `refForcep`. The tartar branch gets `tartarSprite` and `_tartar`. The probe's sprite becomes `dirtSprite`. The palette handler's sprite becomes `polishSprite`. The drill branch keeps `holeSprite` and `_hole`, because there they really are a hole. I could also fold the long `d1`…`d8` name comparison into something shorter, or share code between the drill and handpiece branches. Both would change structure, though, and the aim here is a pure naming pass that anyone can verify by reading. I'll leave restructuring for a separate change.

None of this can change behaviour. Unity finds `OnTriggerEnter` by method name and signature, so renaming the parameter has no effect on dispatch. Every string the code depends on stays byte-for-byte the same: the SendMessage names, the `AddComponent` type strings, the tag strings and the parent-name checks. Each renamed local in `OnTriggerEnter` lives inside its own `if` block, so reusing a name like `toothPart` across branches causes no clash. I still need to confirm that `mainCollider` has no field or property named `other` or `refForcep` that a local would shadow. `refForcep` is distinct from the `referenceForcep` class name, so nothing is ambiguous there.

The same cleanup belongs in the neighbouring scripts so the vocabulary is consistent. `OtherProgressiveActions` uses `xyzCollider` in its enter and exit handlers, and that becomes `other`. In `referenceForcep`, `templLocalPos` is a misspelling of `tempLocalPos`. `transSprite` and `transHolder` both hold the tooth's sprite, so both become `toothSprite`. In `teeth`, the loop local `sticker` is applied to every child, not just the sticker, so it becomes `childSprite`. In `Whitener`, `_alpha` actually reads and raises `color.b`, so it becomes `_blue`. In the ads demo, the value passed to `BannerView` has the ad-unit form with a slash, so `appId` becomes `adUnitId`.

One thing to watch: `templLocalPos` is a field. If any other script or serialized data refers to it by name, that reference also needs a look. Since it isn't public it probably isn't serialized, but I'll search the project before renaming it.

For verification, the project must compile cleanly, and nothing in the game should change. A manual pass through each tool should pin that down. The drill and handpiece should still start progressive removal on opaque holes and tartar. The forcep should still flip and position on the lower teeth `d1`–`d8` compared with the upper ones. The probe should still clone and fade dirt. Whitener, polish and sticker should still colour teeth as before. Suction and water should still toggle `waterIn` and `waterOut`. Choosing a palette colour should still tint the polish tool.